On this exam page, the read-only view shows saved findings (buttocks, anus, perianal skin, anal verge, anal dilation and their descriptions) as page markup rather than as typed text. A note containing characters such as "<", ">" or "&" is garbled or disappears in read mode, while edit mode shows it correctly. Read mode should show exactly what was entered, character for character, and the edit boxes should keep showing the same raw value. Clinicians need to trust that the printed record matches their notes.

When the exam record loads and deExam is not null, each field is set with a chained assignment such as txtButtocks.Text = lblButtocks.Text = deExam.Buttocks. The text box and the label get the identical raw string. A TextBox encodes its own value when it renders, but a Label writes its Text straight into the page. So any markup characters in a stored description are read by the browser as markup in the read panel. The same chained pattern appears on other pages too, such as the general exam assessment and history pages, and they need the same treatment.

I want the label to get an HTML-encoded copy while the text box keeps the raw value. Encoding both would double-encode the edit box and corrupt the value on the next submit. I can reorder each line as lblX.Text = HttpUtility.HtmlEncode(txtX.Text = deExam.X). The inner assignment still fills the text box with the raw string, and its value feeds the encoder, so each field stays a single line. That matches the existing style and the comments elsewhere about one value feeding both modes. A null property should give a null label, the same as before, because HtmlEncode passes null through. HttpUtility lives in System.Web, and the file probably already references it through the web controls, but the using directives still need a look.

A test should save a description containing angle brackets and an ampersand and then check two things. The read label must render the literal characters, and reopening edit mode must show the unchanged raw value in the text box. Saving again from edit mode must not change the stored value.